The generated IL2CPP wrappers are full of redundant casts around native pointers. The field accessors cast the result of Il2CppObjectBaseToPtrNotNull to IntPtr, which it already is. This noise makes the generated code harder to read and review. The wanted outcome is the same behaviour with those casts gone.

In the getter and setter for thePlantType on ShootingCard, the field address is built as the object's native pointer plus the field offset from il2cpp_field_get_offset, cast to int. The pointer already comes back from Il2CppObjectBaseToPtrNotNull as a native-sized pointer, so the leading (IntPtr) cast does nothing. Dropping it leaves the same IntPtr-plus-int addition and the same dereference as PlantType*. The other wrappers have the same kind of clutter: a double (IntPtr)(void*) cast on il2cpp_runtime_invoke results, and a (void**) or (IntPtr*) cast on argument arrays that already have the target type. I'm removing those too, without changing any call.

I'm not rewriting the accessors into a shared helper. That would be a bigger change, and this cleanup is only meant to cut noise. The risk to check is overload resolution. Without the cast, the + operator must still be IntPtr plus int and must not fall into pointer arithmetic on some other type. That holds because the return type is already IntPtr or nint. A build check is enough to confirm it. A round-trip test that writes and then reads thePlantType would confirm the offset is unchanged.